A steering choice made in the settings menu, such as switching to accelerometer, does not reach the car in later levels, and it is lost after a restart. The car should use the chosen steering mode in every level and on every launch.

When ControlsDialogManager sees that the controls dialog was already answered (PlayerPrefs "ControlsDialog" is 1), it only hides the dialog and sets Time.timeScale back to 1. It never applies the stored choice to RCC_Settings.instance. So after the first level, and after a restart, the RCC flags keep whatever value they had before. That may be the last in-session value, or it may be the asset default. The "ControlType" pref records the player's choice, but nothing reads it on that path. The fix is to set useSteeringWheelForSteering from ControlType == 1 and useAccelerometerForSteering from ControlType == 2 in that branch. This lets one place handle the skipped-dialog case. The settings menu probably writes the same pref, and it still needs a check that it does. Any other value should leave both flags false.

The test picks steering wheel in the dialog of the first level. It then goes to the next level and switches to accelerometer through SettingsMenu.Controls. It checks that the button text reads ACCELEROMETER. Then it checks that the flags are "True,False" in the next level and again after Restart.